The error log screen crashes in two situations. If a user taps a row from the old list while it is being replaced, for example right after picking a new log level, the app can throw instead of ignoring the tap. And choosing "send log" when no log entries have been loaded, such as when the log table is missing, also fails. In both cases the app should carry on quietly: a stale tap should do nothing, and sending should mail an empty file.

Right now the view holder's OnClick passes AdapterPosition straight to itemClicked. The existing comment already admits that the position can be NO_POSITION (-1) while the layout is updating, and that the adapter's handler does not check it before indexing its entries. A row left over from the previous list after a level change therefore indexes with -1. I would rather drop the click at the source, by skipping itemClicked when AdapterPosition equals RecyclerView.NoPosition, than make every handler guard against -1. The comment then needs to say that such clicks are dropped. SaveTextLogs loops over `logs`, which is probably still null when the log table is missing and nothing has loaded. Treating null as an empty list makes it write an empty file, and the doc comment should state that.

I'll extend the existing tests rather than add new ones. In the tap test, after closing the dialog, I switch the level to Error through the loglevel popup and click the old row, then assert that no dialog appears. In the no-log-table test, I go back to tab 0, send the log text, and assert that the mailed file's contents are the empty string. Both test names should grow to cover the new behaviour.